The forms project no longer builds against the current control library. It still refers to a panel type, PclePanel, that the library no longer provides, and it redeclares event delegates that are already declared elsewhere in the same namespace. The fullscreen overlay form and its sibling forms need to compile again against the library as it stands, with no change in behaviour. That unblocks the rest of the UI from building.

The overlay form keeps two panel fields, normalPanel and fullscreenPanel, and exposes them through the NormalPanel and FullscreenPanel setters. All of them are typed as PclePanel, which the control library no longer provides. The file also declares OverlayFillModeChangedEventHandler, WindowMaximizedStateChangedEventHandler and ControlParentChangedEventHandler, and those same delegates are declared in Interfaces.cs in the same namespace. That duplication is a compile error in its own right. I'll retype the fields and properties to GalrozaPanel. I'll write the full name, Elreno.Spezi.Controls.GalrozaPanel, so it can't clash with a similarly named type from another imported namespace. I'll keep the duplicate delegate declarations as comments that point to Interfaces.cs rather than deleting them, so the reason they are gone stays visible. The setter logic stays as it is: a non-null value re-applies the mode and null clears the field.

The rest of the project has to move with this file. Anything that produces these panels has to return the new type, including the base form's GetPanel, its panel field and InitializeComponent. The same goes for the player form's PlayerPanel and the 3D transition helper, whose PcleControlBase lookups become GalrozaControlBase. Using directives for namespaces that no longer exist need to be dropped too. There is little here to unit-test. The real check is a clean build, and after that a quick manual switch between normal and fullscreen to confirm the controls still move between panels.